A Baustromverteiler (construction-site distribution board) shows up as nothing in the distribution-board plan. Its visual routine is empty, and it never gets a housing size. Other elements such as the Zähler show a framed housing with their name and equipment code. The board should be drawn the same way. Its built-in devices (RCD, NH, LS, Leistungsschalter, load) should appear as readable lines of class and type text, so a planner can see at a glance what the board contains.

Right now UpdateVisualVAP in clsBaustromverteiler is an empty override, so nothing is drawn for it in the plan. The constructor sets ZweigPosition and creates the read-only cable. It never sets VAPBreite or VAPHoehe, so the element probably has no usable size there either. It is also not marked as a non-Reiheneinbaumodul. That matters because a board is a housing, not a DIN-rail module, and the plan probably treats modules differently.

In the constructor I set a size of 150 by 300, as for clsZaehler, and call SetReiheneinbaumodul(False). For drawing I follow the Zähler body. First comes a rectangle in FillColor with VAPPen. Then comes an inner frame inset by 3 with VAPPenLight, drawn only when both sides are larger than 6, so a shrunk element never gets a negative rect. The name goes centred near the top in bold. Below it I step through RCD, NH, LS, Leistungsschalter and Verbraucher in that order, skipping any that are Nothing. Each gets one line of clsETNetz.ClassBezeichnung plus TypBezeichnungImAnlagenplan, advancing 12 units per line. DrawBMK at VAPHoehe - 20 keeps the equipment code placement consistent with other elements.

I prefer a text summary over separate child visuals per device. The devices are internal to the board and are not independently placed in this plan. A summary avoids layout and hit-testing work. With all five devices present the lines still fit well within 300. A test should check that the board has the 150×300 size and is not a Reiheneinbaumodul. It should also check that absent devices are simply omitted without error.